The asset register that ships with the program has only a Bridges category, so there is no Fleet category. Because of that, the Fleet And Plant module never appears in the navigation pane, and Reports > Asset Specific offers nothing. Users who manage plant and vehicles have no place to keep them. The shipped register should include a Fleet category next to Bridges. It should be listed, counted and openable like any other category, and it should bring its module and its asset-specific report with it.

The tests in this file are built on a register whose only category is Bridges, holding one asset. The category tree test expects exactly one entry, "Bridges  (1)". The watcher test collects the categories as { "Bridges" }. The Open All test reads only the first result row and expects "1 categories opened.", with Bridges left as the current category. Once Fleet ships as a category, every one of these expectations becomes wrong. The main-window tests elsewhere also stop saying that Fleet And Plant is missing and the asset-specific menu is hidden.

I'll update the expectations so they describe the shipped register rather than dropping Fleet from the tests. The tree should show "Bridges  (1)" and then "Fleet  (0)", because Fleet starts with no assets. The watcher should see Bridges and Fleet, while the asset list still holds only BR-8. Open All should open both categories and report "2 categories opened.", and Fleet should be current afterwards, since it is opened last.

For the results grid I'll compare the name and result of every row that has a Result value, in order, instead of reading row 0 alone. Rows without a result are probably categories that were not attempted, so skipping them keeps the check from depending on them. Elsewhere, opening Fleet probably triggers the work-management asset lookup. That lookup needs a WorkManagementAsset table and a SQL Server style varchar(max) cast that plain SQLite may not accept, so the test database setup probably needs that table and a provider that handles the cast. The per-test register override may no longer be needed.